Menu state changes are driven by bare integers passed to Set_MenuCondition, such as 0, 1, 3 and 5. Nobody reading a call site can tell which menu is meant, and a wrong number goes unnoticed. Every call should name the intended menu condition explicitly, with no change in behaviour.

Set_MenuCondition takes an int. Callers pass literals: 0 on reset and after a failed connection, 3 after starting the server, 5 once character data is loaded, and 1 after character creation. A MainMenuCondition enum already exists, since SettingsManager compares _mainMenuCondition against MainMenuCondition.MainMenu, so the meaning of each number is defined in one place but not used at these call sites. I'll cast the named enum values to int at each call: MainMenu, ServerMenu, In_Game and CharacterSelect. That keeps the current signature and leaves every other caller untouched.

Changing the parameter type to the enum is cleaner, but it widens the change to everything else that calls the method, including anything bound through the inspector. The only real risk is getting the mapping wrong. I still need to confirm in the enum declaration that MainMenu is 0, CharacterSelect is 1, ServerMenu is 3 and In_Game is 5. A test should check that each cast gives the same int the old literal did, so the menu flow stays the same.